This code still reaches the shared logging and registry helpers, and the generated data types, through their old Wasp names and the Wasp.Generated namespace. The rest of the shared libraries are moving to the Pelmevia naming, and the names in this file no longer match. This service code, and the other applications that use these helpers, should refer to them by their Pelmevia names. Behaviour must not change: the same registry values are read from the same keys, and log messages go to the same places at the same levels.

This file handles polling and pay-period work for the time server. On a service polling message it reads "Time Server Name" and "Time Server Port" under REGISTRY_KEY_O through WaspRegistry. It only acts when the name is non-empty and the port is greater than zero. Its data-access methods catch SqlException and then a general Exception. In the transactional ones, they roll back the transaction if there is one, then log through WaspLogger.Log at WtLogLevel.wllError. The generated types come in through a using of Wasp.Generated.

The shared helpers have been renamed. The generated namespace is now Pelmevia.Generated, the logger is PelmeviaLogger, and the registry helper is PelmeviaRegistry. This file still uses the old names, so it has to follow. The same rename runs through the other callers: the time server's Main, ClockSetup and the main application. Those callers set LogFileName, LogLevel, LogThreadName and LogMachineInfo, plus the registry BaseProductKey. Every consumer has to move together, or the solution will not build.

I am doing a straight name substitution and leaving the logic alone. I could keep the old names as aliases or wrappers around the new classes. That would leave two names for one thing and hide the rename, so I am not doing it. The registry needs extra care. Main in the time server used to call Wasp.Service.WaspRegistry for SetRegistryValue and GetRegistryValueAsInt, and Pelmevia.Utility.WaspRegistry for BaseProductKey. Its new calls go to Pelmevia.Utility.PelmeviaRegistry in both places. This file imports Wasp.Service and Pelmevia.Utility and calls the registry class unqualified, so PelmeviaRegistry should now resolve to the Pelmevia.Utility class. I still need to check two things. First, that nothing left in Wasp.Service clashes with that name. Second, that the Pelmevia.Utility registry reads REGISTRY_KEY_O relative to the same base as the Wasp.Service one did. Otherwise the polling reply could quietly stop finding the port. The using of Wasp.Service stays, because other types in this file probably still come from there.

Several things stay as they are on purpose: WtLogLevel and its members such as wllError, the local Log method used for the polling debug message, and variable names like strWaspTimeServerName and nWaspTimeServerPort. The logged texts stay unchanged too, including "Exception in GetWeekEndsInPayPeriodList" and the others. So do the log file names the callers set, such as WaspTimeServer.log, and the registry value names. People who read these logs, and settings already in the registry, depend on those strings. Renaming them would be a visible change in behaviour, not a code tidy-up. The spacing at the end of one logging line in the rollback path can stay as it is.

Other files still use these types. Anything that referenced Wasp.Generated, WaspLogger, WaspRegistry or WaspMembers needs the same rename. The other callers already show WaspMembers becoming PelmeviaMembers. I will search the whole solution for any remaining old names before building. Any caller I miss will break the build, not fail at run time. That makes the build the main check.

For tests, I want to pin down a few things. The solution builds with no old names left. A polling message still gets its reply when both registry values are set, and none when the name is empty or the port is zero. A forced SqlException in the transactional methods still rolls back and writes one error line to the configured log file.